The sampler/texture settings type overrides equality, but its hash code comes from the object reference. Two settings that compare equal can therefore hash differently, so they break as dictionary keys or in hash sets. Equal settings should always produce the same hash code.

Right now GetHashCode defers to base.GetHashCode, which is reference-based. The existing comment even admits that equal settings can give different hash codes. That breaks the Equals/GetHashCode contract. Any cache keyed on these settings, such as reusing sampler states, would miss entries and duplicate them. The fix is to compute the hash from the same fields equality uses: addressU, addressV, addressW, filter, doNormalMapConversion and doNormalMapHeuristic. I should still check the Equals implementation to confirm that it compares exactly this set and nothing more or less.

I'll use the familiar 17/31 multiply-add inside unchecked, so overflow wraps instead of throwing. I'm not using a helper like HashCode.Combine because it may not exist on the framework this project targets. If the fields are mutable, hashing an instance that then changes while it sits in a dictionary would still be a problem, so that needs a look too. A test should build two separate instances with identical settings and assert that Equals holds and the hash codes match. It should also check that two such instances collapse to one entry in a HashSet.